The trail host code still defends against states that can no longer occur. It treats an enabled desired state with no preset as "turned off". It falls back to a fresh environment when the options return null, and to the clock when a saved status has no timestamp. These checks hide broken invariants instead of exposing them. The host and its snapshot should rely on the guarantees the types already give.

Right now TrailHostState.Tick stops with TurnedOff when the desired state is disabled or has no PresetId. It also falls back to a new TrailEnvironment if _options.Environment() returns null. When SaveStatus returns a status without UpdatedAt, the heartbeat uses _options.Clock.UtcNow. As I understand it, TrailDesiredState now refuses an enabled state without a preset, so the PresetId check is dead. If the invariant ever broke, it would quietly report the wrong exit reason instead of failing. I also believe Environment() and the UpdatedAt of a saved status are always populated. I still need to confirm that in the options and store code before I drop those fallbacks.

I will make the check enabled-only, read PresetId with a null-forgiving access, and add a comment pointing at TrailDesiredState. I will take Environment() as returned and take UpdatedAt!.Value directly. TrailHostSnapshot.IsOn gets the same treatment: it becomes Desired.Enabled && IsAlive, and its doc comment explains why. The other option is to keep the guards, but they make it look as if a preset-less enabled state is legal. Tests should check that an enabled desired state can't be built without a preset. They should also check that a disabled state still stops with TurnedOff, and that the saved heartbeat time equals the status's UpdatedAt.